The generated protocol message classes carry XML doc comments that only repeat the member name: "Builds a TRespGetVersionInfo", "Sets TProtoXwjVerInfo.XwjNo", "Channel ID.", "XWJ number.". They bury the few comments that say something real, such as units, "(text)" markers or what zero means for an aux ID, and they make every generated file longer to read and review. Please strip the comments that add nothing beyond the identifier and keep every one that gives units, format or meaning. Behaviour and the public API must stay exactly as they are.

Today each message class, such as TPacketGetVersionInfo, TProtoXwjVerInfo and TRespGetVersionInfo, has a summary on almost every property, on its nested Builder class, and on each Builder setter. Most of these only restate the name. "Sets TRespGetVersionInfo.ZwjSn" above SetZwjSn, or "Builds a TProtoXwjVerInfo" above the Builder, tells a reader nothing the signature doesn't already say. The same pattern runs through the sibling files for TProtoXwjInfo83, TProtoXwjInfo, TAuxData, TPacketGetDeviceInfo and StartChlInfo, so I'll clean all of them the same way.

The rule I'm applying is whether a comment holds any fact that isn't in the identifier. "Software version (text)." stays because it says the ByteString holds text. "Server version the test ran with (text)." stays because it separates ServerVer from CurServerVer. "Voltage range, in mV." stays for the unit. "Aux ID; 0 for a main channel." stays for the zero case. "Copy-protection compatibility." on CNPCompatib stays because it explains an opaque abbreviation. Comments like "The main XWJ.", "The aux XWJs.", "Channel of the request.", "Test of the request.", "XWJ number.", "Temperature range." and "Unit ID." go, since they barely paraphrase the property. The "Number of entries in ..." summaries on the Count properties also go, because the name plus the paired List property already say that.

There is another option the code points to: rewrite each thin comment into something useful rather than drop it. I'm not doing that here. For most setters there is nothing more to say than that the value gets set, and making up semantics for fields like GuidNo or ZwjSn without knowing the device protocol would be worse than silence. A blank member is honest. A comment that sounds plausible but is wrong is not. Where I do know extra meaning, it is already in the comments I'm keeping.

The main risk is the build rather than runtime, since only comments change. If any project here turns on XML documentation output, stripping summaries from public members such as SetChlID or MainXwjInfo will produce missing-comment warnings. If warnings are treated as errors, the build breaks. I still need to check the project settings. If that is on, I either suppress that one warning for these generated files or leave the project's setting as it is and accept the warnings. I also need to check whether anything produces these files. If so, that producer needs the same change, or the next regeneration will bring the comments back.

Nothing else should move. The Fields overrides, the field numbers passed to Set and Add, the Edit() calls and the DefaultInstance fallback on MainXwjInfo all stay as they are. I'll make sure I only delete whole comment lines and never touch a neighbouring member or a blank line in a way that merges declarations. I'll also check that no remaining cref points to something now gone. The kept cref on DataTypeList-related docs still refers to existing members.

For verification, a plain build of every touched project is the real check. Any existing tests that round-trip TRespGetVersionInfo or StartChlInfo through their builders and serialise them should pass unchanged, because the wire layout hasn't changed. If the docs are generated, a quick look at the output for one class should confirm that the unit and meaning comments still appear and only the name-echo noise is gone.